The table-listing code in the HBase connector is hard to follow. When disabled tables are excluded, it asks the cluster status endpoint which tables have live regions. It then keeps only those tables. The map that holds them is called `disabledTables`, and the response type used to parse cluster status is called `TableListResponse`. Both names say the opposite of, or something other than, what they hold. I want the names to match their meaning so future changes don't invert the filter by mistake.

When `includedisabledtables` is false, the code fetches `status/cluster` and parses the bytes into a response object. It walks each live node's regions, cuts each region name at the first comma to get the table name, and puts that name into a map. In the later loop, a table name is emitted only if `includeDisabledTables` is true or the map contains the name. The map therefore holds tables that have live regions, which are the enabled ones. Calling it `disabledTables` invites someone to "fix" the condition into a negation. The parser type's name is misleading in the same way. It parses cluster status, not a table list, and it sits next to `TableNamesResponse`, which makes the confusion worse. The behaviour is already right. This is a rename only: the filtering condition, the comma trimming and the error handling stay as they are.

I'm renaming the map to `enabledTables` and the class to `ClusterStatusResponse`, including its `GetParser` and `ParseFrom` return types. I'm also folding the separate null declaration and assignment into one statement. Renaming the class means every reference elsewhere has to be updated, and I still need to search the project for other uses of `TableListResponse`. A test should confirm the behaviour didn't shift. With the flag false, only tables whose regions appear under live nodes are listed. With it true, every name from the table list is returned.